Searching the stock fiche list crashes or fails when any fiche has no target warehouse code or no document number. Some fiche types have no target warehouse, and some fiches have no document number yet. Typing in the search bar should filter the list without errors. Those fiches should still match on their other fields, such as main warehouse code or reference number. They should simply not match on the field that is empty.

The search filter over `_TempFicheList` compares `SearchText` against `MAIN_WAREHOUSE_CODE`, `TARGET_WAREHOUSE_CODE`, `DOCUMENT_NUMBER` and `LOGO_REC_REFNO`. It does this in lower case, upper case and as typed. It calls `ToLower()`, `ToUpper()` and `Contains()` directly on the strings. When `TARGET_WAREHOUSE_CODE` or `DOCUMENT_NUMBER` is null, that throws a NullReferenceException inside the `Where` lambda, and the whole search fails. Transfers have a target warehouse, but most other fiche types probably leave it null. Document numbers can also be blank. So this is likely to happen often. `MAIN_WAREHOUSE_CODE` probably always has a value, and `LOGO_REC_REFNO` is converted with `ToString()`. I leave those two as they are.

The smallest fix is to coalesce each nullable field to an empty string at every place it is used. A null field then just fails to match, and the fiche can still match on its other fields. I could add a null check before each comparison instead, but that makes the long OR chain harder to read. Rewriting the chain with a case-insensitive comparison would also remove the repeated branches. That is a bigger change than this bug needs, so I keep the existing structure. All six uses of the two fields need the fallback, including the plain-case `Contains` calls. A test should cover a list with a fiche whose target warehouse and document number are null. Searching by its main warehouse code should return it without throwing, and searching by some other text should leave it out.